Dirlib's two lookup initialisers fill lblRef by calling an unqualified GetValue. Those calls should go explicitly to the SQLite helper, so the label keeps showing the matching description. This matters because database helpers are being grouped per provider, and bare calls become ambiguous or stop resolving.

Dirlib has two constructors or initialisers with the same body. Each stores the key settings and then looks up the description for the code in txtCode. That lookup calls an unqualified GetValue with oappConn, sTable, cFieldName and a condition. The condition is built from the upper-cased, trimmed code, with single quotes doubled. Elsewhere, helpers such as isValidCode and AppendBlank are now called through an Oracle qualifier. So the unqualified data helpers are probably being split into per-provider modules. Once that happens, a bare GetValue either no longer resolves or could bind to the wrong provider.

Dirlib works with oappConn, which is probably the SQLite connection. So I qualify both calls as sqlite.GetValue and leave the arguments and the quote escaping unchanged. I don't add a local wrapper or an import alias, because explicit qualification matches how the Oracle side is handled. I still need to check that sqlite.GetValue keeps the same signature and return type. I also need to find any other bare GetValue calls in this file or in related ones. A test should check that lblRef shows the same description as before for a known code, including one that contains an apostrophe.